The options round-trip test does not cover the Export tab. It changes settings on many tabs, saves with OK, reopens the dialog and checks what comes back, but it never touches the export choice. So if the "greater" export radio button stopped saving or restoring, nothing would catch it. The test should set that choice and check it survives the reopen.

Today the test opens the options dialog and sets values on tabGeneral, TabJunkFilter, tabAlerts, tabBackup and tabAdvanced, then presses btnOK. It reopens the dialog through rmbOptions and gathers the shown values into an array, compared against an expected list that ends with the custom time "45 Days". Nothing on tabExport is set or read. I extend the same pattern rather than writing a separate test, since the save-and-reopen setup is already there and adding one more field costs little.

In the first dialog, just before btnOK, I check rbExportGreater through the existing On<RadioButton> helper on "tabExport". In the second dialog I read rbExportGreater.Checked as the last element of the shown array and add true as the last expected value. It has to sit at the same position in both arrays, because Assert.Equal compares the arrays in order. The second dialog then edits chkPause and cancels, so the database check that follows still holds. One caution: if rbExportGreater were already checked by default, the assertion would prove nothing. I still need to look at the dialog's default export choice and at where it is saved, which is probably Options. If it defaults to checked, I should pick the other radio button in the group instead, so the test pins down real persistence rather than the default.